The code generator and the code around it are cluttered with needless conversions, bare magic numbers and misleading names. The 32-bit instruction emitter calls the opcode's location `prmPointer` and the operand's location `offset`, the reverse of the 16-bit emitter. The command bit and the pointer index mask are written out as literals in places where the class already defines them. This makes the encoding hard to read and easy to get wrong when it is edited. I want the same bytecode and the same return values as now, with clearer names and no redundant conversions.

The 32-bit emit path pushes the command word with the MaskCommand bit set and stores that location in a variable called `prmPointer`. It records it as StartPrg if none is set, then pushes the 4-byte operand into a variable called `offset` that is never used. It logs and returns `prmPointer`. The result is correct, because the method returns the instruction's start. But the names are swapped compared with the 16-bit path, where `offset` is the opcode location and `prmPointer` is the operand. I'll rename the variables so `offset` always means the instruction start, and drop the unused result of the operand push.

The 16-bit path reuses `_op` to hold `Convert.ToUInt16(prm)` before pushing it with size 2. The 32-bit path already passes `prm` directly to Push with size 4, so Push probably takes the wider value and writes the requested number of bytes. I'll pass `prm` directly here as well. There is one subtle difference. Convert.ToUInt16 throws on values above 16 bits, and Push may instead silently truncate. I need to look at Push and confirm what it does with an oversized value at size 2. The callers should only hand in 16-bit operands on this path.

GetCode and GetCode32 wrap each byte of `_dataF` in Convert calls. Byte operands already widen implicitly when shifted or OR'd with a uint, so those wrappers add nothing. The outer Convert.ToUInt16 in GetCode stays, because the shifted expression is an int. The pointer builder masks the area offset with a literal 0x1FFFFFFF, while GetCode uses `_maskPointerToIndex` for the same purpose. I'll use the field in both places, but I must confirm it really holds 0x1FFFFFFF, or encoded pointers will change. The `_freeVariablesPointer` increments drop their Convert.ToUInt32 wrappers. That only compiles cleanly if `arraySize` is already an unsigned type, so I'll check its declaration.

Other files follow the same pattern. The decoder and the simulator test the command bit with a literal 0x8000, and they should use Target.MaskCommand, which again needs to equal 0x8000. GetLabelData, the stack delta update, ArraySize and the file writer also lose redundant conversions. The simulator's binary operations inline a temporary variable. Wherever a checked Convert goes away I must check the operand types, because removing the conversion also removes an overflow check. For example, ArraySize's subtraction of the array bounds could now wrap instead of throwing.

A test should compile a small program that uses both 16- and 32-bit operands. It should compare the emitted byte array, StartPrg and the offsets returned by the emitters against the current output. It should read operands back with GetCode and GetCode32, and run the simulator to confirm that commands are still told apart from data. An array declaration should also check that the variable allocation pointers advance by four bytes per element.